The code that fills the Personal and Upline steps with sample data (an invented email, "Alex Sample" and so on) casts each view's ViewModel to a concrete view-model type the property probably already has. The casts are redundant noise, and the fully qualified PersonalViewModel name is awkward. Drop them without changing behaviour.

Right now the sample-data routine takes the view from StepPersonal.ContentView.Content, casts it to PersonalView, reads its ViewModel, and casts that again with `as`. The Personal case spells out the full ZalveTo.Recruitment.ViewModels.Application.PersonalViewModel name. The Upline step does the same with UplineView and UplineViewModel. The values written afterwards, such as FirstName, Email, DateOfBirth, HostName and HostSSN, are reached through these typed locals. If ViewModel on each view is already strongly typed, and I need to confirm that on PersonalView and UplineView, the second `as` is a no-op. Removing it changes nothing at run time.

I keep the outer `as PersonalView` and `as UplineView` casts. Content is almost certainly a general view type, so those casts are still needed. A null result there would fail exactly as it does today. If ViewModel turns out to be declared as a base type, the property accesses would not compile. So a clean build is the real check. Running the fill routine once should show both steps populated as before.